Code working with Bindings.Key values cannot compare two keys with == or !=. The key proxy only offers conversions to and from UInt64. The event code that now runs against native objects needs to check whether two keys match, and that check must give the same answer the native Key's own equality gives.

Today the Key proxy inside Bindings has a static initializer that resolves method pointers by token, including the two op_Implicit conversions to and from UInt64. It declares no equality operators, so C# rejects == on two Keys. I could compare the UInt64 conversions instead, but that assumes native equality is plain value equality. I'd rather call the native op_Equality and op_Inequality directly so the result matches what the native code does. The two matching method-info pointer fields are probably already declared and resolved next to the op_Implicit ones, but I still need to check that.

Both operators can share one helper. It stores a and b in locals, passes their addresses as the two arguments, calls il2cpp_runtime_invoke with a zero instance because the operators are static, raises any native exception, and unboxes the boxed bool that comes back. Adding == without Equals and GetHashCode overrides will draw compiler warnings, so I'll look at that too. A test should check that == and != give opposite answers for equal keys and for different keys, and that the results agree with comparing the UInt64 conversions.